In the ordered two-way hashtable, reassigning an existing key leaves a stale value-to-key entry for the old value, and removing a key that isn't present throws. A reverse lookup of a replaced value should find nothing, and removing an absent key should do nothing.

Today the indexer setter appends only new keys to m_orderedKeys, then writes base[key] and the reverse entry for the new value. When a key is overwritten, nothing clears the old value's entry in m_valueToKeyMap, so a reverse lookup of the replaced value still returns the key. Remove assumes the key exists. For an absent key, base[key] is null, so removing that value from the reverse map probably throws. If it did not, IndexOf would return -1 and RemoveAt would throw.

On overwrite, I drop the old value's reverse entry only when it still points at this key. Because duplicate values let a later key take over the reverse entry, removing it without that check would break the other key's lookup. I guard against a null old value because a null cannot be looked up as a key in the reverse map. In Remove, I return early when base does not contain the key. The sibling classes need the same two fixes.

Tests should check four things. After overwriting a key, the old value no longer maps to it. With duplicate values, the later key keeps its reverse entry. Overwriting keeps the key's original position in the order. Removing a missing key leaves the contents and order unchanged.